The base wrapper class in Valnovex.RAD2D reaches the shared error logger through a bare `ErrorLogger` name. Now that the logger lives under the `Components` namespace, that reference no longer resolves, or could resolve to the wrong thing. The wrapper's logging and error handling need to keep going through the one shared logger instance.

Right now the wrapper picks up its `m_log` field from `ErrorLogger.Logger.m_log` when it initializes. Its error-handling method, which every derived wrapper's catch block calls, forwards to `ErrorLogger.Logger.HandleRADError(e, msgString)`. Both spots rely on `ErrorLogger` resolving from inside `Valnovex.RAD2D`. With the logger type placed under a `Components` namespace, that name probably stops binding, or becomes ambiguous. The fix is to qualify both references as `Components.ErrorLogger.Logger`.

I could add a using directive for the new namespace instead. But the explicit qualifier makes it clear at the call site which logger is meant, and it avoids clashing with any other type named `ErrorLogger`. The behaviour has to stay identical: one shared singleton, and `m_log` still initialized before the constructor calls IsLogging. Other files that refer to `ErrorLogger` unqualified probably need the same treatment, so I'll check each of them. A test should confirm that a derived wrapper's caught exception reaches the shared logger and that `m_log` is the logger's own instance.